The health-monitor part of the monitoring window is hard to work on because its private fields have meaningless names. The shared health table, its lock, the two filter strings, the "All" checkbox state, the door selection and its all-selected flag, the busy flag for the polling tick, and the last-seen log ID all carry random-looking identifiers. Comments have to explain each one at every use. I want these fields to have descriptive names everywhere the class uses them, so the code reads on its own. The window's behaviour must not change in any way.

Today the health-monitor code copies a shared DataTable, Wql19AkPoL0, while holding the lock wDi1KCUfADp. It filters that copy with two strings, jTt1KBZp029 for the check-type filter and IWP1K4yJ1YV for the door filter, and binds the result to grdHealthMonitor. S1q1KHnobIF records whether "All" is in force. The door dialog receives and returns ibx19I4iEa5 and YUI19zoePNe. The timer tick uses AM71KjrHhgL as a busy guard and passes jHy1KwPm19F by ref to clsFuncs.GetListHealthEventLog, so the ID carries over between ticks. None of these names says what the field holds. Several comments exist only to decode them, for example "YUI19zoePNe is set from the door dialog's AllSelected result".

My plan is a pure rename, and the names follow from those comments: dtHealthMonitor and Lock_HealthMonitor, sHealthCheckFilter and sHealthDoorFilter, bHealthAllChecked, dtHealthDoor and bAllHealthDoor, bHealthCheckBusy, and lMaxHealthLogID. I also update the comments so they refer to the new names instead of the old ones. I'm deliberately not restructuring anything. I won't turn the fields into properties, merge the busy flag into a different guard, or touch the locking pattern. Any of those would mix behaviour changes into work that should be mechanical, which would make it hard to confirm that nothing moved.

A few details matter even in a rename. lMaxHealthLogID must stay a plain field because it is passed by ref, and a property can't be passed that way. The lock object also has to remain one shared instance. The clear path and the load path in this file lock on it, and so does the code in another part of the class that inserts rows through dys.Lock_HealthMonitor. If any site kept pointing at a different field, the snapshot-copy and clear would silently stop being serialized against inserts. The busy flag still has to be reset in the catch block, and the all-flag logic in the checkbox handlers should read exactly as it does now.

The class is split across several files, so the rename reaches beyond this one. The constructor sets up the columns of the door table, which becomes dtHealthDoor. The event-processing code references the health table and its lock through dys. Other field groups follow the same naming approach in their own parts: the real-time monitor table and lock, the event-type dictionaries and their all-flags, the status captions, the door/zone style flag, and the last-verified-user list. I'll rename those consistently in the same pass so the class doesn't end up half-readable. The string-table lookups stay exactly as they are. I still need to search the whole project for each old identifier, including any XAML bindings or reflection by name, so that nothing is left referring to a name that no longer exists.

Since the compiler resolves every field reference, a successful build catches most missed sites. Anything found by string, if any exists, would not be caught that way, which is why the project-wide search matters.

A test should pin down behaviour rather than names. Filtering by check type and by door should give the same grid contents as before. Clearing should empty the shared table, not just the grid binding. A tick that arrives while a fetch is running should still be skipped, and an exception during a fetch should still release the busy flag so later ticks run. The door dialog should keep its previous selection when cancelled and replace it when confirmed with OK. Concurrent inserts while clearing or reloading should not throw, which confirms every site still shares one lock.